When the calendar's DateTime is set to a date outside the 42 days currently shown, no day cell ends up selected, but the calendar still acts as if the old cell is selected, and no change is reported to OnDateTimeChanged listeners. It should clear the selection and report the new date, so that listeners stay in sync and arrow keys do not move from a stale day.

In the DateTime setter, once m_DateTime is stored, the code searches CalendarPanel.Controls for an HLabelWithPosition whose DateTime matches. If it finds one, it assigns SelectedLabel and returns. The SelectedLabel setter probably applies the highlight and raises OnDateTimeChanged. If no label matches, the method just ends. m_SelectedLabel still points at the previous cell, and nothing tells subscribers that the date changed. The likely result is that key handling such as OnKeyDown with Up keeps navigating from that stale label.

When no label is found, I will set m_SelectedLabel to null directly and then invoke OnDateTimeChanged with m_DateTime. I will not assign null through SelectedLabel, because that setter probably expects a real label to style. Whether the old cell's highlight colour also needs resetting still needs a look. The test should set the date a year past the shown month and check three things: SelectedLabel is null, the last reported change equals that date, and pressing Up leaves DateTime unchanged.